The runoff property builder is hard to read and maintain because the field-definition members and catalog helpers it relies on have meaningless names. Readers cannot tell which member is the layer field name, the caption, the edit style, the editor type, the position or the unit suffixes. Nor can they tell which catalog call returns the subcatchment fields. Please give these members and helpers descriptive names everywhere they are used, so the runoff, SWMM and layer-sync code can be understood and reviewed. The property grid, the values written to shapes and all labels must behave exactly as they do now.

The runoff builder picks a set of field definitions for the current runoff method and turns each into a property-grid row. It reads the layer field name through `method_7()` and the caption through `string_0`. It checks `teditStyle_0` for headings and buttons, uses `int_2` as the field's position, and takes units from `string_5[UnitSystemIndex]`. It relabels definition 25 through `method_9`. The subcatchment catalog comes from `FieldCatalog.smethod_30()`, the infiltration index sets from `IndexSetHelper.smethod_0(n)`, and the method-8 return periods from `CurveOptions.string_2`. None of these names says what it holds. A check like `field.int_2 == 6 && runoffMethod == 2` only makes sense once you know `int_2` is a position. Everything works. Understanding it is the problem.

I'll rename in place. On the definition, `method_7` becomes `GetLayerFieldName`, `string_0` becomes `CaptionText`, `string_1` becomes `ShortName` and `string_3` becomes `ModelObjectName`. Also `teditStyle_0` becomes `Style`, `type_0` becomes `EditorType`, `int_2` becomes `Position`, `string_5` becomes `Suffixes` and `method_9` becomes `WithDescriptionText`. On the catalog, `smethod_30` becomes `GetSubcatchmentFields`, `smethod_16` becomes `GetDescriptionCaption`, `smethod_28` becomes `GetTimeSeriesCaption` and `smethod_8` becomes `GetInitialBuildupHeading`. `IndexSetHelper.smethod_0` becomes `GetInfiltrationModelFields` and `CurveOptions.string_2` becomes `ReturnPeriods`. I could instead add well-named members that forward to the old ones, but then two names would exist for one thing and the unclear ones would linger. A straight rename keeps one name per concept.

These members are shared, so the rename has to reach every caller at once or the build breaks. `ShapePropertyBuilder2` assigns `Style` and `EditorType` and calls `GetSubcatchmentFields` and `GetInitialBuildupHeading`. `SwmmPropertyBuilder` assigns `Position` and compares captions against the description and time-series captions. `ProjectLayerSync` matches on `CaptionText`, `ShortName` and `ModelObjectName`. Other callers probably exist and still need a look. `Style`, `EditorType` and `Position` are written from outside, so they must stay settable. I'll leave `MainForm.gclass27_0.string_20`, `method_12` and `imethod_0` alone; they are outside this scope.

One naming detail needs care. `WithDescriptionText` sounds like it returns a copy, but here its result is ignored. The call is used for its effect on the shared definition 25, which methods 7 and 8 relabel in place. The rename must not change that, or the label each method sets would stop showing. Also, both `RunoffOptions` and `CurveOptions` will have a `ReturnPeriods` member. Method 7 must keep using the runoff one and method 8 the curve one.

The rename must not change any logic. The infiltration default is still written into the shape when it is empty. Method 2 still forces field 6 to "284" as read-only and writes it back. Method 1 still turns a leftover "284" into "Standard (483.4)". `GetRunoffEditorType` still prefers an explicit editor type, then the description caption, then position 14. The index lookups into the catalogs stay the same, such as 9, 13 and 14 into the subcatchment fields and 2, 14, 20 and 25 into the runoff definitions.

Since this is a pure rename, a test should show that nothing observable moved. For each runoff method, especially 0, 1, 2, 7 and 8, building the grid for a sample shape should give the same categories, rows, read-only flags, units and editors as before. It should also pin the values written back to the shape: the default infiltration method and the field-6 "284" handling for methods 1 and 2. Last, it should pin the definition-25 label after building for method 7 and after method 8.